Window tests for the main form sometimes keep the test host from finishing, or fail unpredictably. After a test opens a folder, clicks a menu item or adds a file, the thumbnail tiles are still being drawn in the background. When the test returns before that background work ends, the run can stall or crash on a disposed window. Tests should only move on, or end, once the tile drawing has fully settled. That includes the scroll/thumbnail worker, not only the loader thread.

Today DisposeMain turns off the folder watcher and then pumps with WaitFor until the FlowLayoutControl's _thread loader is null or no longer alive. After that it disposes the form. OpenFolder waits only until ThumbItemMng reports the expected item count. Neither helper looks at the bgwDrawThumbnail BackgroundWorker on the tiles control. That worker can still be busy when a test returns. xunit probably waits for every worker started under the test's context, and this worker completes through the window's message loop, which nothing pumps once the test method has exited. So the test hangs, or it finishes against a disposed control.

I'll pull the wait out of DisposeMain into its own public helper, WaitForTiles. It will wait until the loader thread has ended and bgwDrawThumbnail.IsBusy is false. It has to pump, not just sleep, because the worker needs the message loop to finish. DisposeMain calls it before disposing. OpenFolder calls it after the item count matches, so each test starts from settled tiles. I'm keeping it a separate helper rather than folding it into DisposeMain alone, because other points also start tile work.

The menu test's ClickMenu helper and the test that adds b.jpg and waits for two items both need to call WaitForTiles afterwards. I should check whether other tests trigger redraws and need it too. The tests should show that each window test ends with no loader thread alive and the worker not busy, and that the run no longer stalls.